The GeodeticObject enumeration offers two names for several concepts, for example Cartesian and cartesian, Ellipsoidal and ellipsoidal, ELLIPSOID and ellipsoid, GeodeticDatum and datum, and NotDefined and unknown. Code in different places picks different spellings for the same kind of object. A value set through one name then never equals the other in a type check, so behaviour depends on which spelling the caller happened to use. I want each concept to have exactly one enumeration member. All code that creates or compares these types, including the EPSG geodesy code that builds coordinate systems and axes, should use that one name consistently.

In the EPSG geodesy code that creates default axes and coordinate systems, the type checks use the capitalised members GeodeticObject.Cartesian and GeodeticObject.Ellipsoidal. Axis creation asks whether a coordinate system is Cartesian, which gives X, Y and Z, or Ellipsoidal, which gives Geodetic Latitude, Geodetic Longitude and Ellipsoidal Height. The code that builds a coordinate system for a geographic CRS passes Ellipsoidal to GeodesyFactory.CreateCoordinateSystem. The default-unit lookup returns the angle unit when it receives Ellipsoidal.

The problem is that the enumeration also has lowercase members for the same ideas, alongside pseudo-types such as polar. If another path tags a coordinate system as ellipsoidal, the check against Ellipsoidal fails silently. The axis then falls through to whatever branch is left, and the unit lookup returns 0 rather than the angle unit. The two spellings are separate values of the enum, not aliases, so the mismatch produces no compiler warning.

I am keeping the lowercase members and deleting the capitalised duplicates: Cartesian, Ellipsoidal, ELLIPSOID, GeodeticDatum, NotDefined and ProjectedCoordinateSystem. I could instead keep the capitalised forms and rewrite the other side. However, lowercase names like ellipsoid, datum, unknown and projected match the style of the neighbouring pseudo-type entries. Deleting the duplicates, rather than marking them obsolete, makes the compiler report every remaining use, so none can drift back. In this file that means switching to cartesian and ellipsoidal in the axis builder, in the geographic-CRS branch, in the check on CoordinateReferenceSystems[Code].Type, and in the default-unit lookup. The Cartesian_2D and Cartesian_3D members stay, and so does the GeographicCoordinateReferenceSystem family.

Other files need the same treatment. The ellipsoid class compares and constructs with ELLIPSOID. The type-mapping helpers return ProjectedCoordinateSystem and NotDefined. The importer uses NotDefined and GeodeticDatum. These move to ellipsoid, projected, unknown and datum. Removing members also shifts the numeric values of later entries. If anything persists these enums as integers, or uses them in switch tables keyed by number, that still needs a look. An unrelated Description call in the about box also fails to resolve once the Definitions namespace is imported there, and it has to be brought in line.

Tests should check the following. A coordinate system typed cartesian produces an axis named X for axis 1, Y for axis 2 and Z above that, with the default length unit. An ellipsoidal system produces latitude and longitude axes, plus ellipsoidal height for axis 3 and above. The default-unit lookup for ellipsoidal returns the default angle unit, and GeocentricCRS still returns the length unit. The InverseFlattening getter should still compute correctly for an ellipsoid built with the semi-major and inverse-flattening constructor, which now tags it as ellipsoid.